This test class has its own private helper for creating a customer account through AddAc, and it duplicates account setup that the shared test fixtures already provide. I'd like the rectification and sales/quotation report tests to build their customer accounts from the shared fixtures instead. Account creation should then be defined in one place and behave the same across test classes, and this class should get smaller.

The local Account(name) helper calls AddAc with a fresh unique parent code, iden "CUST", and a fixed set of blank or placeholder fields. It then returns parent + "-00001" as the account code. It's used in two places: the rectification test, where the name is just Unique("Rect") and doesn't matter, and Job23_sales_and_quotation_reports, where the name probably matters because the report is likely filtered or checked by account name later in the test. The shared Fixtures.Account is probably the common way to create accounts. Using it removes a second copy of the AddAc payload that would otherwise drift out of sync.

For the rectification test, a plain Fixtures.Account() is enough. In the report test I still need a known name, so I pass it in, and I pass city as an empty string. The old helper sent city = "", and the fixture may default to a non-empty city, which could show up in report output. I also change the name prefix to "Rep " with a trailing space. I should check that Fixtures.Account creates the account with iden CUST by default, like the old helper, and that it returns the account code rather than the parent code. I'll note the CUST assumption in a comment. The existing assertions on the report rows remain the check that the account name and data still line up.